When pasting metrics, conflict detection keeps two structures for one case-insensitive name check: an upper-cased name set and a dictionary that already ignores case. These should be merged into a single source so the check and the lookup cannot drift apart.

Right now the paste flow gets conflicts from `_metricQueryService.GetMetricConflicts` and keeps them in two places. `conflictLookup` is a dictionary keyed by `ExistingItemName` with `StringComparer.OrdinalIgnoreCase`. `conflictedNames` is a hash set of `ToUpperInvariant` names. The membership test uses the set, but the resolution is fetched from the dictionary. So the two have to agree on what "same name ignoring case" means. Upper-casing with the invariant culture and ordinal ignore-case comparison are close, but it is probably not guaranteed that they match for every character. If they ever differ, the set would say a name matched and then the dictionary index would throw.

The fix is to drop the set and use `conflictLookup.ContainsKey(metric.Name)` as the test. Then the dictionary that does the lookup also decides membership. `ToDictionary` still throws if two conflicts share a name ignoring case, as it does now. A test should paste a metric whose name differs only in case from an existing one and check that it lands in `ConflictedMetrics` with the right resolution.